The E500 and E512 clock classes each carry an identical block of "not supported by this device" overrides: batch updates, palm template deletion, finger enroll and verify, image transfer, group index, time zones, firmware update, refresh, user info, and the EnrolledFingerPrintCount setter. All of them just throw NotImplementedException. Keeping two copies in sync is error-prone, and a future model would need a third copy. The behaviour for these devices should stay exactly the same, but it should be defined in one place that both models share.

The class I'm working in already implements the EnrolledFingerPrintCount getter by calling Clock.GetDeviceStatus(DeviceId, 3, ref count). The E500 and E512 classes each override only the setter of that property, plus the same fifteen methods, and every one of those overrides throws NotImplementedException. This is probably the common parent of both models, so the duplication exists only because the unsupported members were never lifted up to it.

I'll move the whole "Not supported by this device" region into this class, with the same signatures, and give the existing property a setter that throws. Then I'll delete the region and the setter override from both model classes. Their `using System;` can go, since nothing else in those files appears to need it. I'm not adding an intermediate abstract class or a capability flag. The existing hierarchy already groups these devices, and a plain move keeps behaviour identical.

One edge case needs checking. Any other subclass of this class that doesn't override these members will now inherit the throwing versions instead of failing to compile. I need to confirm that no other subclass exists that should implement them for real. I also need to confirm that no subclass still declares its own override that would now be redundant.

Tests should pin down three things for both E500 and E512. Each listed member still throws NotImplementedException. Setting EnrolledFingerPrintCount throws while reading it still goes through GetDeviceStatus. The device-type method still returns EClock_E500 and EClock_E512 respectively.